Several methods in PlayerPanel, and in related card and resource code, declare a local at the top of a method or outside a loop, often as `GameObject card = null;`, and only assign it later. This makes the variable's scope wider than needed and the code harder to read. The wanted outcome is that each local is declared where it is first assigned, with no change in behaviour.

In PlayerPanel, CardMove declares `card` as null and then assigns it from `Singleton<ResourceManager>.Instance.Load("Prefab/Card")` on the next line. BellFail declares `card` before the loop, and each iteration that is not skipped by `continue` reloads it. RuleCountRange keeps `count` outside the foreach, but every iteration overwrites it with `RuleCount - cardCount` before reading it. None of these values is read across iterations or before it is assigned. So I can move each declaration to its first assignment, inside the loop body where there is one, and the behaviour stays the same. I also tighten scope, so a later edit cannot reuse a stale card from an earlier iteration.

I am doing this as a pure cleanup, not a redesign. The same pattern appears in GameManager.SetPlayerCard and ResourceManager.Load, and Card.Awake and TableManager.FileLoad hold a temporary that is used only once, so I fix those the same way, using results directly where the temporary only existed to be returned or assigned. The null caching in ResourceManager must stay as it is. There is no new logic to test, but existing behaviour should stay pinned: dealing, a failed bell paying cards, and the rule-count check all act as before.